The spawner's public methods have names that hide what they do. ThisIsAFlag really spawns the next preview piece, and ScriptFlag activates the current preview while differing only by case from the scriptFlag field. ThisIsAFlag's comment wrongly says it spawns only the first preview once. The particle helpers also reuse the name go for a local. Clearer names are wanted, with behaviour unchanged.

ThisIsAFlag checks isFlag and spawns a preview. Its comment says it makes the first preview piece only once, but the caller in GameObjectController sets isFlag to true right before each call. So it probably spawns a preview each time the flag is set, and the comment should say that. ScriptFlag activates the piece held in the go field whenever scriptFlag is set. It is easy to misread next to the field of the same name. In InstantiateParticle and DestroyOB, a local and a parameter are also called go, which hides the field that holds the preview piece. I'll rename the methods to SpawnPreview and ActivatePreview and call the particle variable particle.

I'm leaving the isFlag and scriptFlag fields alone. They are public and set from GameObjectController, and they may be serialized, so renaming them could drop values set in the inspector. The two calls in GameObjectController, in ActiveScript and the position check, must use the new names. I still need to look for inspector-wired events or string-based calls that use the old method names. A test should show that the behaviour is unchanged: setting isFlag and calling SpawnPreview gives one preview, and a spawned particle is destroyed after the 0.4-second wait.